The encoder self-test checks the first output and the forced key frame for SPS, PPS and IDR NAL units, but it does so with the bare numbers 7, 8 and 5. Two of the same H.264 NAL type values, 5 and 7, also appear as literals in the encoder's key-frame handling. A reader has to know the spec to follow the checks, and the two places could drift apart. The self-test should refer to these NAL types by name, and so should the encoder. Its checks, pass/fail logic and log output should stay exactly the same.

Right now the self-test computes a NAL type mask for the first output and for the forced key frame with AnnexB.NalTypeMask, then probes it with AnnexB.Has using 7 for SPS, 8 for PPS and 5 for IDR. The log lines and forcedOk depend on those probes. The numbers are correct H.264 values, but only the nearby "sps=", "pps=" and "idr=" labels explain them. The encoder path has the same problem: it uses 5 with an inline "NAL 5 = IDR slice" comment and 7 for the SPS check.

I'll give AnnexB named NAL type values for SPS, PPS and IDR and use them at every call site. The helper that reads the mask is already there, so the names belong there too. I won't add local constants in the self-test, because that would repeat the encoder's literals and the two could still drift. I also won't add wrappers like HasSps, because the mask-plus-Has pattern is used consistently and per-type helpers would only widen the API. In the encoder, the inline IDR comment can go, since the name carries that meaning.

This is a pure rename. The masks, the forcedOk conjunction and every log string keep the same form, so the self-test output must be byte-identical. The other literal sites in the encoder need updating too. I should also check for any remaining raw 5, 7 or 8 passed to AnnexB.Has elsewhere. A test could pin the named values to 7, 8 and 5. It could also confirm that a sample containing SPS+PPS+IDR still yields forcedOk true, and that a sample missing any one of the three yields false.